The score bug update code in the hockey server is hard to follow because its local variable names do not match what they hold. The flag that decides whether the extra information panel animates in is called setAccuracy. The four booleans holding the power-play and red-indicator animation states are named bHOMErOn, bHOMEaOn, bVISrOn and bVISaOn, which mix up home and visitor. The period strings carry a stray doubled "r". Please rename these so each name says what it holds, with no change in on-air behaviour, so the next person editing the show/hide logic does not wire the wrong team's graphic.

The routine first works out which score bug elements should be visible: the visitor and home titles, the visitor and home logos, and the extra panel. It then reads the current state of each animation controller and plays each one in or out to match. The logic is correct, but the names get in the way of checking that. The flag driving animExtra is setAccuracy. It is set true when gotMA is true, when a goalie is out or a penalty is delayed, and when m_bSBPowerPlayAutoShowStats shows the sponsor text. None of that concerns accuracy. It only answers "should the extra panel be shown", so I will rename it bShowExtra, which matches bShowVisTitle and the other show flags next to it.

The four animation-state booleans are worse. bHOMErOn reads animVISPP, bHOMEaOn reads animHOMEPP, bVISrOn reads animVISRed, and bVISaOn reads animHOMERed. I traced every use. Each check pairs with the controller it was read from: the bShowVisTitle branch tests bHOMErOn, which holds the visitor PP state, and then plays animVISPP. So nothing is wired wrong today. The "HOME" and "VIS" prefixes and the "r"/"a" suffixes just don't line up with the controllers, and someone editing this later could easily "fix" it into a real bug. I will name each after its controller: bVISPPOn, bHOMEPPOn, bVISRedOn and bHOMERedOn. Then each test reads plainly as "if we want the visitor logo and animVISRed is not on, play it in".

The period block under the v1.0.5 markers uses strrPeriod, strrPeriodNum and strrTh. I will drop the doubled r. C# rejects a local whose name clashes with another local in an enclosing or nested scope, so before I commit to strPeriod, strPeriodNum and strTh I need to confirm the method has no other declaration with those names. If one exists, the compiler will tell me and I will pick another name. These are passed by ref to getCurPeriodTextValue, and only the argument names change, so the call is unaffected.

I considered merging the four state booleans into a small helper keyed by controller, or changing the show/hide sequence itself. Both go beyond a rename and would make it harder to show that behaviour is unchanged. A pure rename keeps every condition, every frame argument (10 and 20), every bWait flag and the order of the play calls exactly as they are. The comment about not playing the extra panel out during a shootout stays too.

I have to rename every occurrence in one pass. That covers the declaration near gotMA and all assignments in the gotMA, goalie-out, delayed-penalty and auto-show-stats branches. It also covers both bShowExtra tests near the end and every reference to the four state flags in the play-out and play-in blocks. A missed one would fail to compile rather than fail silently, which is reassuring. I should also search the rest of the class for any other use of setAccuracy or the old names, in case they appear outside this method.

Since behaviour should not change, tests should pin the existing contract. With a goalie out, animExtra plays in and the matching team's red animation plays in. With m_bSBPowerPlayAutoShowStats set, the sponsor text and extra panel appear. When everything clears, each PP and red controller that was on at frame 10 is played out for the correct team. The Period text still gets the number plus suffix when available, and the raw period otherwise.